The arcade test for a round that ends and is retried with too few stars is weak. The round ends without a kill, and the check only wants the star count somewhere between 20 and 99. Stars earned in that round could go unbanked and the test would still pass. The test should make the round earn stars and then check that exactly those stars are added to the player's total.

Right now the test starts an Archer round holding 20 stars and never fires. It waits up to 40 seconds for PanelGameOver, then only asserts that GameGlobalData.StarAmount is in the range 20 to 99. A round with no kills banks nothing, so this range check says nothing about banking. It would also pass if the round's stars were dropped, or if some unrelated amount below 80 were added. I'll press PlayerInputCtrl.Fire, wait up to 20 seconds until ArcadeLevelMode.StarGotInRuntime is above zero, then press PlayerInputCtrl.StopFire so the player stops defending and the round can end.

Dying probably takes longer once an enemy is down, so I'll raise the game-over wait to 60 seconds. The exact check is that the held amount equals 20 plus StarGotInRuntime, read from the ended round's mode. I'll keep a range of 21 to 99 because the retry path still needs the total to stay under the Archer's 100-star price. One thing still needs a look: StarGotInRuntime must still hold the round's value when PanelGameOver opens, and it must not be reset before I read it.